Images read from the database come back with the wrong ReferenceTypeID. This happens both when one image is loaded and when a list is loaded. The Image entry of the POS_ATTRIBUTE_REFERENCE parameter should be found by its numeric field. POS products, tree lists and functions are moving to that same lookup. Without it, image attributes are not tied to the right reference type.

Both image load paths set ReferenceTypeID from clsParamVar.GetClass on "POS_ATTRIBUTE_REFERENCE" with ePOSAttributeReference.Image. One path loads a single image and the other loads one row at a time. Both pass ReturnTypes.typGet as the search mode. The enum value is meant to match the NumField1 of a parameter row. typGet is unclear as a search mode and probably does not compare against NumField1, so the ID returned is probably wrong. The product, tree list and function classes passed their own odd modes (Structure, direct, ClassObj), and they are all moving to ReturnTypes.NumField1. Images should follow the same convention.

I am only changing the mode argument, in both places, so the two load paths keep giving the same value. The lookup still runs once per row, as the comment says. Moving it out of the loop would save calls, but I am keeping this change small. One thing still needs a look: whether GetClass returns Nothing when no row matches, since .ID is read from its result directly. A test should load one image and a list of several. It should check that every ReferenceTypeID equals the ID of the parameter row whose NumField1 is the Image enum value.